The bond bid page's code-behind does not fit the rest of the IPO bid pages. It derives from BondBasepage, and when the session is lost it casts the page to Login to call its session-out handling. It should use the IPO base page's login check, log id and session-expired redirect.

Today Bond_frmBondBidTransaction inherits BondBasepage. The NullReferenceException handler in cvTransaction_ServerValidate treats a missing session this way: it casts this.Page to Login and calls OnSessionOut(null, null). This page is not a Login page, so that cast probably throws an InvalidCastException, and the session-out path never really runs. The page belongs with the IPO pages (~/IPO/frmBondBidTransactionNew.aspx). The base it needs should carry LORVETRO.BasePage's login check, a GetLogID keyed to the session, and an OnSessionOut that redirects to the SESSION_EXPIRED_URL setting.

I will switch the base class to IPOBasePage and cast to IPOBasePage in the catch block. Casting to a type the page actually is keeps the handler honest. The generated ASP class derives from this page and becomes partial, so it still needs to compile against the new base. The page's other partial pieces call GetLogID and Setting, so they need a look as well. A test should check that a null session inside the validator ends in a redirect to the session-expired URL and not in a cast error.